The XAxisPitch element process no longer builds. It refers to BaseContAnaProcess under an Element namespace, and it reads a static IsRecalculation on Tims.ContAna.ContAnaManager. Neither reference resolves after the ContAna namespaces and types were rearranged. It needs to compile again, and recalculation must still keep the previous base length.

CreateContAnaProcess is declared to return Element.BaseContAnaProcess. The base process type probably now lives one level up in Brasanor.Selrazo.Tims.ContAna.ContAnaProcess, and the ContactCircle factory is being retargeted to that path as well. This file is inside ContAnaProcess.Element.XAxisPitch, so the unqualified name BaseContAnaProcess should resolve through the enclosing namespaces. I'd rather use that than spell out the fully qualified form. Other files in this sweep are mostly fixing references by adding usings or aliases.

The recalculation guard reads Tims.ContAna.ContAnaManager.IsRecalculation. That no longer binds, probably because ContAnaManager is no longer reachable there as a type with that static member. I'll read it through the instance's own this.ContAnaManager. The behaviour should stay the same: BaseLengthExecute is copied from BaseLength only when not recalculating. If this.ContAnaManager can be null at that point, that's a risk, and I still need to check when it gets assigned. A test should check that a recalculation keeps BaseLengthExecute from the previous run, and that a normal run copies BaseLength into it.